Creating an AABB from known bounds is clumsy. Today a caller has to pack the minimum and maximum corners into arrays first. Callers, such as models that report their bounds, want to pass the six coordinates directly. That keeps bounding-box creation short and readable.

The AABB class already has a constructor that takes a vertex array, float[][]. Internally the work is done by BuildVertexes, which takes a min corner and a max corner as float arrays. When a caller already has scalar extents, it has to allocate and nest arrays just to construct a box. Model exposes an abstract AABB property, so subclasses will probably build boxes often, and a scalar form reads much better at those call sites.

I'll add an overload taking minX, minY, minZ, maxX, maxY and maxZ. It wraps them into two three-element arrays and delegates to BuildVertexes. That keeps all the corner-building logic in one place instead of duplicating it. The signature can't collide with the existing constructors because of its arity. I don't reorder or validate min against max here; that stays whatever BuildVertexes does. A test should check that a box built this way has the same vertexes as one built from the equivalent min and max arrays.